Applying PHP extension changes does not reliably find the active PHP install. It looks up the active version under the wrong registry key, so users may see "No active PHP version - install PHP first." even when PHP is installed, and php.ini never gets updated. Even when a value comes back, it is a version but gets reported as if it were a directory. Applying extensions should find the active PHP version and report it correctly.

Right now `Apply` calls `registry.GetActive(SettingsSection)`. `SettingsSection` is the settings section that `SetUserState` writes the per-extension state into. It has nothing to do with the binary registry, and it is probably not the key PHP is registered under. So the lookup can come back null and `Apply` bails out before `SetUserState` and `PhpIniTuner.EnsureForActiveVersion` ever run. The fix is to ask the registry for the "php" entry directly. I'll use the literal rather than reuse the settings constant, because the two keys belong to different stores and coupling them is what caused this. `GetActive` probably returns a version string rather than a folder, so the tuple element `PhpDir` and the local `dir` are misnamed. I'm renaming them to `PhpVersion` and `version`, and the success message will read "php.ini updated (" + version + ")."

Callers that use the named tuple element `PhpDir` will break, or quietly mean the wrong thing, so I need to check every caller of `Apply` and update them. Positional deconstruction keeps compiling, but any caller that treats the value as a path needs a look.

While I'm here, two small tidy-ups. `System.IO.File.ReadAllLines` becomes plain `File`, assuming the `System.IO` import is available. The `(JsonNode)` cast on the bool goes, because the implicit conversion already covers it.

For tests, I want two cases. With PHP registered as active under "php", `Apply` should return Ok, include the version in the message and return that version. With no active PHP, it should still return false and null.